The battle tests only check the player shooting enemies. Nothing checks the other direction: an enemy's bullet hitting the player and lowering the player's hit points. The test scene gives the player an attack value but no set hit points or defence, and gives enemies no attack, so there is no known starting point to check against. I want a test showing that an enemy's shot takes the enemy's attack, less the player's defence, off the player's hit points, and leaves the shooting enemy untouched. Damage to the player is a core rule and should be pinned down.

Today the scene builder makes a player whose only set battle value is `attackParams.longAtk = 100`. The enemy parameter table gives `ene_a` and `ene_b` hp, defence, model and resist entries, but no attack. There is only a `playerBulletParameter` table. The `Shot` helper always builds a bullet with the `PlayerBullet` collision attribute, owned and levelled by `s.player`, and armed through `setupShotAttackParams` from the player's `getAttackParams()`. So every bullet the tests can fire belongs to the player.

To test damage to the player I need three things. The player needs known hit points and defence. The enemy needs a known attack. And I need a way to fire a bullet the way the enemy shot code does. I will give the player the values its unit data would hold: `maxHitPoint` 1000, attack 100 as before, `baseDefence` 100. Then I call `setHitPoint(param.maxHitPoint)` so the player starts full. These are plain field sets on `getBattleParam()`, so the player's attack stays the same. The existing tests mostly assert on the enemy's hit points, so they probably don't care about the player's hit points or defence. I should still run them to confirm.

For firing, I could write a separate enemy-shot helper. But it would copy almost all of `Shot`: the inactive GameObject, the collider and rigidbody, `setup` with `convAttribute` for a bullet with no second attribute, `play`, owner and level, and the hit effect lists. Instead I will add a `byEnemy` parameter that defaults to false, so every existing call keeps its behaviour. When it is true, the owner is `s.enemy`, the collision attribute is `EnemyBullet`, and the bullet is armed with `setupEnemyAttackParams(p.getAttackParamsEn(), p.buffParams)`. That matches the rule that an enemy bullet takes its power from the enemy's attack. The shared code stays in one place.

For data, I add `("attack", 200f)` to `ene_a` only and leave `ene_b` alone. I add an `enemyBulletParameter` table with an `e_shot` row: `damageRatio` 1 and `attribute1st` 2, the same shape as `p_shot`. The test probably depends on the loader mapping enemy attack into `getAttackParamsEn()`. If the number comes out wrong, that mapping is the first place to check.

The expected damage is 200 − 100 × 0.4 + 1 = 161, which leaves the player at 839. The damage ratio of 1 keeps the multiplier out of the sum. The bullet carries the bullet attribute, and the 25% resist in the table belongs to the enemy, not the player. So a resist cut should not apply to the player here, and a result of 839 would confirm that. `Hit` sends the bullet at `s.player`, and one `EngineLoop.Frame()` should let the hit resolve, as in the existing tests. `byEnemy` reads `s.enemy`, so the scene must be built with an enemy, which `Build()` does by default.

The test should assert two things. The player's hit points are exactly 839. The enemy's hit points stay at 500. The second check guards against the bullet being routed back onto its own shooter, or the collision attributes being mixed up so the enemy takes the hit instead.